In the sample program, turning on bitmapped graphics shows the "Bitmaps are required" notice and switches the engine off primitive drawing, but no bitmaps have been loaded, so the board cannot draw from images. Separately, clicking the panel to place a wall does not reject negative cell positions. Bitmap mode should render from loaded images, and wall placement should ignore any position off the board.

The map setup path sets IgnoreUnkownTileData, DefaultColor and calls InitColorDictionary, but never calls InitImageDictionary. The bitmap toggle only shows the notice and flips UsePrimitiveGraphics to false, and a comment there even admits nothing is loaded. I could load images lazily inside the btnBitmapGfx handler, but that would redo the work on every toggle and leave the engine's image dictionary empty until then. Calling InitImageDictionary right after InitColorDictionary when the map is made keeps both dictionaries ready together. A test should check that the engine's ImageDictionary is populated right after a new map is made (probably 18 entries, one per tile image), that checking the box shows a single "Notice" dialog and clears UsePrimitiveGraphics, and that unchecking sets it back.

In the panel click handler, x and y come from dividing e.X and e.Y by the tile size, and only values past map.Width - 1 or map.Height - 1 are rejected before the (ushort) casts. A negative coordinate would wrap on the cast and index far outside the map. I add x < 0 and y < 0 to the same guard, so all four edges are handled.